When a member adds a new e-mail from the contact page, the other e-mails registered in the session disappear. Only the new one remains. Opening the page without an index can also end up changing an existing e-mail instead of adding one. New e-mails should be appended, and page errors should keep their original exception and stack trace.

The load handler sets Session["idxEmail"] only when the query string carries an idx. Without one, the session keeps whatever value is already there. That may be null, or a stale index left by an earlier edit. The save handler probably converts it the way the phone page does, so null becomes 0. The result is that the first e-mail, or the last one edited, gets overwritten. Even when the new-entry branch is reached, it assigns a fresh List to associado.Emails, which throws away the existing entries. On top of that, the load catch wraps failures in a new Exception(ex.Message), losing the type and stack.

My fix is to set Session["idxEmail"] to -1 on every load before reading idx, so no idx reliably means "new". In the add branch, I create the list only if Emails is null and then append to it. The catch becomes a bare throw. The address and phone pages have the same pattern and need the same treatment.

A test should cover two cases. Adding an e-mail after editing one keeps all the earlier e-mails and puts the new one last. A load with no idx never changes Emails[0].